The UI test helpers that answer dialogs are clumsy to use. Every callback passed to the dialog answerer has to return a bool, even though callers only want to act on the form in front of them. That forces early returns, a trailing "return true", and a throwaway click helper just to fit the action into one expression. The helper that builds a main window is also called Main, which reads like a program entry point. I want callbacks that simply act on each form, and a clearer name for the window builder.

Right now Ui.Answer takes a Func<Form, bool> and runs it from a timer with a 100 ms interval, and its summary says it answers every open form "that act handles". In practice the callers ignore the distinction. AnswerTitles and AnswerFileDialog return false for forms they don't care about and true after filling and clicking. The message-box test always returns true. The disk-creation test relies on a Click helper that only exists to yield true inside an && chain. I still need to look at the timer body to confirm what, if anything, it does with the result. Either way, the bool is noise for every caller.

I'll change the parameter to Action<Form> and reword the summary to say what really happens: each open form goes to act ten times a second until disposal. In the two answer helpers, the guards flip to positive if-blocks. In the disk test, the expression becomes a block that sets created before clicking, so a later tick can't click twice. After that, the Click helper has no users and can be deleted. Wherever the timer uses the return value, that code has to drop it.

I'm renaming Main to MainWindow because a static Main in a class is easy to confuse with an entry point, and the compiler may warn about it. Every Ui.Main call site in the test files has to change with it. The existing tests for dropping files, titles, divide sizes and the missing-image warning should pass once updated and cover this.